Rewarded and store-link behaviour in the ads layer is wrong in three ways. The store link and ad ids always come back as the Android values, even on iPhone. Calling showRewarded before a video has loaded tries to play it straight away instead of waiting for the load. Every rewarded ad ever created stays attached to the shared video ad, so an earlier ad's failure callback fires on later reloads. In addition, a manager created later cannot set callbacks for ads an earlier manager created. Ids should follow the platform, early shows should play once loaded, and only the newest ad and the newest callbacks should react.

Today getIdOS ignores its ios argument and returns the android one. As a result getLinkStore, getId_banner, getId_interstital and getId_rewarded all give the Play Store and Android values on every platform. The fix is to choose by Application.platform, returning the ios value for RuntimePlatform.IPhonePlayer and the android one otherwise. The test should check both branches. It switches the platform to IPhonePlayer and restores Android in a finally block, so later tests in the class don't inherit the iPhone setting.

The rewarded path has two faults. When show finds nothing loaded, it calls request and then Show right away, so it plays something that isn't ready. Also, AdRewarded subscribes to the shared RewardBasedVideoAd.Instance and never unsubscribes. An ad built by an earlier manager keeps receiving OnAdFailedToLoad and the rest. The current test works around this by passing null for onFailed. I'd rather fix the cause. Each new AdRewarded should take over the shared instance by detaching the handlers of the one bound before it, tracked in a static field, and then attach its own. For an early show, a flag records the pending show and an OnAdLoaded handler plays the video when the load arrives. onFailed clears the flag so a failed load leaves nothing pending. The other option is to keep calling Show right after request. I don't want that, because it depends on loads being synchronous, and the fake engine probably no longer makes them so.

That is also why the tests and the console sample need an explicit Engine.runFrame(0) after a request or show. Loads, and the reload after a close, probably complete on a frame now. The banner test also needs a frame after requestBanner before showing. The check that the next video is loaded only holds after one more frame following the close.

The ads are effectively shared, but the events objects in AdsManager are per instance. A second manager therefore can't reach the callbacks of an ad it didn't recreate. Making _rewardedEvents and _interstitialEvents static fixes this, so a later manager's showRewarded drives the existing video with its own callbacks. The doc comment needs to say so. Two edge cases need care. The handler detach has to remove onClosed twice, because it is bound to both OnAdClosed and OnAdLeavingApplication. A failed load must not leave a stale flag that fires on a later successful load.

The rewarded test should pin down several things. With an empty id, show followed by a frame plays nothing, reports only "failed", and isRewarded stays false. With a real id, show before load plays once, after a frame, and records "rewarded" then "closed". After that, the first ad's list still holds only "failed", which proves it stopped listening. One more frame reloads the video. Finally, a fresh manager that never calls createRewarded can show that video with its own rewarded and closed callbacks.